Two bugs in GameModel. AddWholeMonth2Daily stops as soon as it meets a pack the player already owns, so the rest of the month's packs are never added and nothing is saved. ConsumeCoin lowers the in-memory coin count even when the player can't afford the cost. Both should behave sensibly.

AddWholeMonth2Daily walks info.arrPackId and returns on the first id already in _lstDailyPackages. Any ids added earlier in the loop stay in memory but miss the save that follows the loop. Any ids after the duplicate are skipped altogether. The fix is to skip the duplicate and keep looping, so every missing pack is added and the save and notification after the loop always run. Edge cases: a month where every pack is already owned still reaches the tail, so that tail probably needs a look to make sure it does no harm when nothing new was added.

ConsumeCoin subtracts first and then checks _coinCnt < 0. A failed consume therefore leaves _coinCnt negative in memory, unsaved and unannounced. Restoring the value after a failure would work, but checking _coinCnt < value before subtracting is simpler. Spending exactly the balance, down to zero, is still allowed. A test should pin down that an unaffordable consume leaves the count unchanged and that partial overlap adds every missing pack.